The achievement notice is built as a "New" child under an "Achievement" root that exists only to hold the audio and sound manager. Flatten it so the notice is a top-level object that carries its own audio. Keep the notice's text, positions and slide-in/slide-out behaviour unchanged.

Right now ExtendLevel_Achievements creates an "Achievement" root holding an AudioSource and a SoundManager, then makes "New" its child. That child gets the position at y 635, a BoxCollider, and a NewAchieve whose Text is a UILabel on a "Text" child. The extra parent level has no role beyond holding the sound components. I'll make the notice itself the root, named "NewAchieve", and move the AudioSource and SoundManager onto it. That keeps one object per feature and avoids a wrapper node. I still need to check whether SoundManager or NewAchieve look up their sibling or parent components. Anything that now reaches the audio through the old parent would break once the parent is gone.

Anything addressing the old path has to move to the new one. Here that is the achievement test, which reads the label and the y position. It should now use "NewAchieve/Text" and "NewAchieve". The test still pins the visible behaviour. After the fireball drag the text reads "I Put a Spell on You" and the notice sits at y 445. After waiting 6 it has slid back to 635. Other scripts or tests that still use "Achievement/New" probably need a search.